Loading a save breaks when a creature's base stats are not whole numbers. Base health, stamina, strength and agility are read back as integers, so a fractional value such as a strength of 24.5 fails to convert. Also, the player profile page skips the shared menu setup before it fills the roster. Saves should load every base stat exactly as stored, and the shop test data should catch both of these regressions.

In this data setup, the shop sells two engkanto, sirena as row 20 and santelmo as row 21. Each gets a monster sheet, sirena first. All base stats are whole numbers. Because of that, nothing here ever exercises a fractional stat, even though the sheet fields can hold one. SaveData reads details[5] through details[8] with Convert.ToInt32. That call fails on text such as "24.5", or would lose the fraction if the value were rounded somewhere first. I am changing those four reads to Convert.ToSingle. The other counters stay integer reads: level, XP, TP and the stat levels.

To make the fixture cover this, I am giving santelmo a base strength of 24.5f. A round trip through save and load then fails loudly if anyone goes back to integer parsing. I am also swapping the two engkanto row ids, so santelmo is 20 and sirena is 21. The item rows, sorted by id, then no longer line up with the order in which the monster sheets are registered. Any code that pairs a shop item with its sheet by position instead of by name should break in tests. That pairing still needs a look.

One edge case is culture. Convert.ToSingle uses the current culture, so a comma-decimal locale could misread "24.5". Whether the writer side formats with the same culture probably needs checking. A test should save a roster that includes santelmo, reload it, and assert that baseStr is 24.5. It should also check that each engkanto resolves to its own sheet. Separately, PlayerProfileController.MenuPageMatch now calls the base implementation before PopulateRoster.